The game's entity and state classes are padded with long narrative header comments that retell design and lore, such as how Goober picks targets, leaps and turns phantom. These prose blocks restate the code, can drift from it, and make the files harder to scan. Strip them without touching any behaviour.

In the Goober states file, a comment sits above GooberState, GooberThinkState, GooberJumpState and GooberTransformState. They claim things like his damager being on only while airborne, shock waves on landing at some levels, and the Phantom King Omega's absorbed pup charm turning him. None of this is checked against the code, so if the states change, the prose quietly goes stale. The same pattern runs through many sibling files: Boobat, Hopscotch, the familiars, Crown, FlashlightEntity and others. I'm removing these as one sweep so the codebase stays consistent.

I'm removing, not rewriting, because the class names and state names already say most of it. Where a note still carries something the code alone doesn't, I keep a short version rather than deleting it. The Phantom King Omega remark on BubbleGumShield.localPosition is one example, and the one-line note on MouseUpdateState is another. Only comments go in the Goober states file, so the JUMP_HEIGHT constant and all logic stay untouched. A build that compiles, with behaviour unchanged in play, is the whole check.